On the client form, the ICMS rules and the branch range rule for inclusion are only checked when the first row of the type list is ticked. That row is not always the Cliente type, because the list holds only the enabled types. When types are disabled, the rules fire for the wrong type or get skipped. They should apply whenever Cliente (code 1) is ticked, whatever its position.

Right now both checks ask listTipo.GetItemChecked(0). That treats position 0 as Cliente. The list is filled only from enabled TipoForcli rows, so once a type is disabled the positions shift and the guess can be wrong. The form already keeps fTipoForcliVetor in step with the list, one code per index. So the right test is whether any checked index maps to code "1". I'll use CheckedIndices with Cast<int>().Any, which needs System.Linq. I won't look up Cliente's index once and reuse it. Cliente itself could be disabled, so the lookup has to cope with it being absent, and the Any form already gives false in that case. I'll also update the comments so they say Cliente (code 1) rather than "first type".

The same fixed-position reading happens where the six Tipo flags are set from positions 0 to 5. That code throws when there are fewer than six rows, so it needs the same code-based lookup. A test should disable one type, for example Despesa, then load and save an existing client. It has to confirm the save succeeds and put the type back in a finally block.